When I type a name such as "SCVG Traders" into a cell on the Deductee Details sheet of the 26Q form, some letters never reach the cell. Instead they act as the keyboard shortcuts of the form's buttons, so typing can save the workbook, show message boxes or close the form. Typing in a cell should only enter text there, and no button should fire unless the user asks for it, for example by holding Alt. Silent saves or a closing form while entering deductee data lose work and can write half-edited data.

The form's buttons carry mnemonic letters, and WinForms hands every typed character to key pre-processing before the focused control sees it. If the spreadsheet grid, or its cell editor, does not claim the character as input, the form probably treats it as a mnemonic and clicks the matching button, even without Alt. That would explain why letters like S, C, V or G trigger actions. The first keystroke is the worst case, because no cell editor is open yet and the grid itself is the target. I still need to check which path actually takes the character: the grid's input-char handling or the form's ProcessMnemonic.

I prefer requiring Alt for mnemonics, or having the grid and its editor claim plain characters, over removing the ampersands from the captions. That keeps Alt shortcuts for keyboard users and fixes every button at once. Whatever I choose must still let the editor open on the first character and keep the whole string.

The test has to reproduce the message loop faithfully, because a direct call that sets the cell value would skip pre-processing and pass for the wrong reason. So a helper sends WM_CHAR (&H102) for each character. It sends to the visible TextBox editor if there is one, otherwise to the grid. It calls PreProcessControlMessage first and invokes WndProc only when the character was not processed there, then pumps messages. The test first picks "Modify" in AB4 so the row can be edited, then types into E4 and closes the editor. It checks that the cell reads "SCVG Traders", that the form is still visible, that no messages were shown, and that the workbook's last-write time is unchanged, which proves nothing was saved.